Users who lack permission to see prices can still see each tender item's reference price when the item list is loaded, because the list returns every field unfiltered. The reference price should be withheld from those users, the same way other prices are.

Today `Kalemler` checks view permission with `Gor()`, then returns the tender's items from `Db.IhaleKalemleri` ordered by `Sira`, exactly as stored. `ReferansKurus` travels along whatever the caller's price permission is. The service already exposes `FiyatGorebilir`, so the fix is to use it here. When it is false, I blank `ReferansKurus` on each row after loading, setting it to null (the assignment implies the property is nullable). The query runs with `AsNoTracking`, so changing the loaded objects cannot be saved back to the database by a later `SaveChanges`. I note that in a comment.

I prefer this to projecting into a separate type inside the query. Callers probably expect `IhaleKalem` entities, and the null fits the existing nullable field. Other item fields that carry price, and other methods returning items, probably need the same check. I haven't confirmed that yet. A test should load items as a user without price permission and assert `ReferansKurus` is null. It should also assert that a user with permission still gets the value, and that the stored value is unchanged afterward.